The DFU bank address table has no entry for the upper range 0x8000–0xFFFF of bank 4, though banks 3 and lower have one. Addresses in that range of bank 4 are therefore not covered, and images using that part of bank 4 cannot be handled. Bank 4's upper half should be mapped like bank 3's.

The constructor fills m_mapping with BankMapping entries. Bank 3 gets two: 0x0000–0x7FFF with extra arguments 2 and 0x8000, and a plain 0x8000–0xFFFF entry. Bank 4 only gets its low entry, 0x0000–0x7FFF with 3 and 0x8000. It is missing the plain upper entry that bank 3 has. The comment below says only banks from 5 up start their high range later, at 0xA000 and then at 0xB000 from bank 8. So bank 4 should still have a full 0x8000–0xFFFF high range, and the gap is an omission in the table.

The fix is to add a BankMapping for bank 4 covering 0x8000 to 0xFFFF, in the same form as bank 3's and placed after bank 4's low entry. That keeps the list ordered and matches the pattern. I'd rather do this than special-case bank 4 in the lookup code. A test should check that an address such as bank 4, 0x8000 and bank 4, 0xFFFF now resolves, and that bank 5 addresses from 0x8000 up to just below 0xA000 stay invalid.